The server has no browser pages for first-time setup today. Choosing the display language, port number, authentication type and database connection means editing the settings file by hand. We want setup pages built with Blazor and rendered interactively on the server. They should be served by the same host that already serves the UI, the controllers and the event stream. They must work in a development build as well as in a published program, because the framework's script has to load in both. The existing routes and middleware must keep working as they do now.

Startup currently registers MVC with controllers and views and Newtonsoft JSON, plus the application parts. The pipeline runs user-context middleware, the client-settings ETag middleware and authorization. UseEndpoints then maps the UI requests, the controllers and the authorized SSE endpoint at ui-api/events. Nothing registers Razor components, so a Blazor page cannot be reached even though the Setup namespace will hold an App root component and the page components.

In ConfigureServices I add AddRazorComponents().AddInteractiveServerComponents() next to the MVC registration. In the endpoints I add MapRazorComponents<App>().AddInteractiveServerRenderMode() after MapUiRequests and MapControllers, so the existing routes keep their order. The comment there will say these are the setup pages. Interactive component endpoints need antiforgery, so UseAntiforgery goes after UseAuthorization and before UseEndpoints. The page also needs _framework/blazor.web.js. MapStaticAssets covers that in a published program, where the file sits in the web root. A build run from its output folder does not have it there, so I call StaticWebAssetsLoader.UseStaticWebAssets in a new Startup constructor. The constructor takes IWebHostEnvironment and IConfiguration, which means Startup is now built with injected arguments. How the host creates Startup still needs a look to confirm it supplies them. I prefer this to copying the framework files by hand because it keeps one code path for both layouts.

Beyond this file, the App component, the pages and supporting pieces such as the per-provider DatabaseServiceProviderFactory belong in Setup. The IConfigSummary cards need to be resolvable from the Autofac container. Tests should render the pages with bUnit, falling back to Startup.Container for services. They should check that choosing a language saves display.language, navigates to /setup and shows "English" on the index card. They should check that the port and authentication pages write to the settings file and that the file is restored afterwards. The PostgreSQL fixture should cover creating new databases and restarting the server on them.